Coroutines in StandModel create a new WaitForSeconds object on every yield. This includes the boarding loop, which polls every 0.1 seconds while passengers board, so it produces steady garbage-collector churn during play. The goal is to reuse wait objects instead, keeping the same delays and behaviour.

Right now StandModel's coroutines allocate a fresh WaitForSeconds each time they yield. There is a 3-second wait after OpenCloseDoors(true), a 2-second wait when not bootedFromSerializer, and a 0.1-second wait inside the while loop that runs as long as fm.isBoarding or CurrentBoarders is above zero. The loop is the costly one, because it allocates ten objects a second per stand for the whole boarding period. A WaitForSeconds carries no per-use state, so cached instances can be shared. I'll reference shared static instances on Utils (threeSecondWait, twoSecondWait, veryShortWait). Other files are moving to Utils fields as well, which avoids each class keeping its own copies.

veryShortWait has to really be 0.1 seconds, or the boarding poll rate changes. twoSecondWait and threeSecondWait need to match the old durations exactly. Control flow stays the same: the bootedFromSerializer check still guards the 2-second wait, and the IsHandlingFlight check comes after the 3-second wait just as before. A test should check that door open/close timing and the end of boarding behave as they do now.